The "why was this update shown" explanation has an importance line that should read the clamped minimum importance and a SUCCESS or FAIL verdict. With the text lookup's overloads now changing, a plain string in the first argument slot may no longer count as a format argument. Both places that build this line must keep filling the template with the importance text and the verdict.

In the evaluator, two branches compute the minimum-importance line. One is for the update's own minimum. The other loops over RelatedCharacterByMinImportanceList. Each clamps `mod` between 1 and 5, maps it to text with ImportanceCalculator.MapToText, and picks "<pv>SUCCESS</pv>" or "<nv>FAIL</nv>" by comparing `mod + importanceLevel` with EventUpdate.MajorAtImportance. It then calls Game.GetText("UpdateShownReason.Importance.MinimumLine", impText, result). Because `impText` is a string, that call probably binds to a GetText overload that takes a string in that position. This looks like the same overload change that leads the character importance view to cast its intro argument to object. If it does bind that way, the key would not get impText as its first substitution value.

The narrowest fix is to cast impText to object at both call sites. That keeps the call on the params-object path without renaming anything or reshaping the new overload, and it matches the cast used for "CharacterImportance.Intro". Only the first argument decides which overload is chosen, so `result` can stay as it is. Other GetText callers that pass a string first probably need the same check. A test should render this line for a case that succeeds and one that fails, in both branches, and assert that the importance text and the verdict both show up.